The report data-source getters like GetLjvLovaFiltro run their data read in whatever context the report engine calls them from, not as the user who requested the report. We want every report getter to run its read as that caller, so the data returned matches what that user is allowed to see.

Today GetLjvLovaFiltro takes the Telerik reportItem, casts it to ReportItemBase, and passes its Report straight to GetLocalLjvLovaFiltro. That method lazily creates _filtroLojaContext if needed, builds a filter expression through BeltaroReportHelper, and queries. Nothing in that path sets up the identity of the user who asked for the report. The report engine probably calls this getter from its own thread, so the query may run without that user's identity. I am making a shared helper, BeltaroReportHelper.ReadAsCaller, that does the cast to the report and wraps the call in the caller's context.

I am not adding impersonation code inside each GetLocal method. The same generated pattern appears in many report classes: StkDeposito, LjvCanalVenda, TbcBandeiraRede, the TerminalLoja getters, and others. So each public getter should pass its GetLocal method as a delegate, and the helper keeps the logic in one place. The GetLocal methods keep their current signature. I still need to check how the helper handles a reportItem that is null or of the wrong type. A test should confirm that the query runs under the requesting user's identity and that the results match what the previous direct call returned.